Every form that reads from the database repeats the same boilerplate: open a MySQL connection from Form1.dbCon, build a command and loop a reader. The payment-method picker is one of these. It should get its list through the shared query path, so data access lives in one place.

Right now esc_f_pago, on Load and whenever it becomes visible, opens its own MySqlConnection with Form1.dbCon.ConnectionString. It runs "SELECT descripcion FROM formas_de_pago ORDER BY id" and adds each row's first column to ListBox1. The reader is never disposed explicitly. It only goes away when the connection's Using block ends. The same pattern repeats across the other forms, and that is why each one needs its own MySqlClient import. Form1 already offers tabla_sql, which returns a DataTable, and the other forms are moving to it.

I'll loop over tabla_sql(...).Rows and add r(0).ToString, which keeps the same query, order and first-row selection. After that the form no longer needs the MySqlClient import, so I'll drop it. An empty table still leaves nothing selected. A test should check that the list matches formas_de_pago ordered by id, that the first entry is selected, and that reopening the form doesn't duplicate items.